Calling the GetSpData method never returns the spectrum block to the caller. The p_Data parameter is declared as an input, so its contents are only sent to the device and are not filled on return. The caller needs that data back to read measurements.

The constructor for the M_GetSpData call sets up three parameters. These are p_Head sized by Marshal.SizeOf(p_Data), SpNr_Head as a 4-byte input, and Return_Head as a 1-byte return value. p_Head is marked InterfaceConfig.eDataDir.d_in. That is wrong for a "get" method: the spectrum buffer is what the device fills, while the spectrum number is what the caller supplies. Because the direction is d_in, the marshalling layer probably copies p_Data outward only and never copies the response back into it.

The smallest fix is to flip p_Head.Dir to d_out. I am keeping the length from Marshal.SizeOf(p_Data) and leaving SpNr_Head as d_in, since the index really is an input. NumOfParams stays 3. I still need to check how the transport treats d_out, meaning whether it reads exactly Length bytes back into p_Data. A test should call GetSpData with a known SpNr and confirm that p_Data holds the returned values rather than the defaults it had before the call.